Two problems exist in the client interface layer. When an object is saved, the operator name the client puts in the web object is recorded as-is, even if it does not match the Windows identity of the caller. The recorded operator should be the authenticated caller unless the supplied name matches that identity. Separately, registering type-level notifications with grouped "PropertiesToRegister-N" keys can hang or pick up the wrong properties. Malformed keys must not stall registration, and "-1" must not also match "-10".

In the save path, the code checks only whether `objectToSave` contains "OperatorName" and, if so, passes that value along. The comment suggests the fallback is the security context, but any name the client sends wins. I want the client value used only when it equals `OperationContext.Current.ServiceSecurityContext.WindowsIdentity.Name`. I compare case-insensitively because Windows account names are not case-sensitive. I use `Convert.ToString` so a null entry just fails the comparison. I still need to check that the else branch really falls back to the security context, and whether this method is ever reached without a current `OperationContext`.

In the notification registration, the loop runs `i` upward until `countAddedProperties` reaches `properties.Count`, matching keys with `StartsWith("PropertiesToRegister-" + i)`. That is a prefix test, so "PropertiesToRegister-10" matches at i = 1 and again at i = 10 and gets added twice. Worse, if any key does not follow the pattern, the count may never be reached and the loop never ends. A simple iteration cap would hide the hang but keep the prefix bug. Instead I parse the digits right after the prefix into an exact group index, with -1 for anything unparsable, including overflow, and bound the loop by the largest index found. `DefaultIfEmpty(-1)` means an empty dictionary skips the loop. Gaps in the numbering are still handled, because the loop runs up to the maximum index.

Tests should cover: keys -1 and -10 each registered once, in group order. A stray non-matching key completes without hanging. An empty property set completes. A saved object whose operator name differs from the caller records the caller's name, and a name differing only in case is accepted.